When a multi-item use is in progress and an item update arrives while the dialog is already closed, the use button stays unclickable. Also, typing a count larger than the available maximum or a negative number is accepted as is. The button should always come back, and typed counts should stay within range.

Today the item-update handler re-enables the collider on `UseButton` only inside the `gameObject.activeSelf` branch. `UseButtonFunc` disables that collider, so if the dialog has already been hidden by some other path before the update arrives, the collider stays off and the button is dead. The fix is to restore the collider unconditionally and keep only the `SetActive(false)` call behind the active check. Re-enabling an already enabled collider is harmless, so I see no reason to track the state.

In the input handler, `int.Parse` feeds `CurSelectCount`, and only zero is raised to 1. A typed value above `MaxCount` or below zero passes straight through to `m_Input` and to the slider. I want to clamp it to the range 1 to `MaxCount` instead. Non-integer text still throws, as the existing comment says. The slider fraction divides by `Temp_maxValue`. Whether that always equals `MaxCount` still needs a look.

Tests should check:
- The collider is enabled after an update with the dialog inactive.
- Inputs like 0, -5, and values over `MaxCount` end up as 1 or `MaxCount` in both the field and the count.